The local sync model types are declared more than once across the project, so it no longer builds cleanly. Each local sync type should have exactly one definition. The surviving copy must keep the behaviour callers and saved data depend on: the backup sidecar's XML element names and date handling, and the configuration defaults such as keeping seven backups.

This file declares LocalSyncProviderStatus, LocalSyncConfiguration, LocalSyncBackupManifest, LocalSyncHistoryRecord and LocalSyncCopyResult as NotInheritable classes. A second model file declares LocalSyncProviderStatus, LocalSyncCopyResult and LocalSyncBackupManifest again as plain public classes. Two declarations of the same name in one namespace are a compile error. I keep the copies in this file for those three. The manifest here carries the XmlElement dateTime mapping on CreatedUtc and documents that retention reads FinalFileName and CreatedUtc back from the .pmsbackup.xml sidecar, so it is the one whose shape must not drift. The plain copies go from the other file.

LocalSyncConfiguration and LocalSyncHistoryRecord are probably declared elsewhere too, so I drop them from this file. I still need to confirm that the remaining definitions exist and match these. That means RetentionCount defaulting to 7, ApplyRetention pruning nothing below one, LicenseSubfolderEnabled True, SyncRoot and DestinationRelativePath empty rather than Nothing, and the dateTime mapping on CompletedUtc. The comment about RetentionCount sits on the wrong member here and should land correctly in the kept copy. A test should confirm the build succeeds, a manifest round-trips through XmlSerializer with unchanged element names, and a new configuration still has those defaults.